Tests need to act as a second player at another machine, for example taking a desk while the screen player watches the table list. Logging that player in today takes over the game's client handle, so the screen no longer reflects the real player's session.

Net.Login returns a connection for a named player, and the table test uses it for carol. It then waits on ClientHandle.Instance.GetCurrentDeskId() reaching 281, which suggests the login probably rebinds the game's shared client handle to carol. After that, what the screen shows and where the click on the taken desk goes are no longer the screen player's. I want a helper that opens its own ClientConnection with a null first argument, asserts connect(), and sends PcoperateUserLoginPacket(name, "1234", "111", 255) straight over TCP. The meaning of those extra login fields is unclear, so I am copying them as they are. This keeps the singleton untouched.

I am deliberately not waiting for a login reply. Packets on one TCP connection arrive in order, so a desk choice sent right after the login follows it. The test then waits on what the screen draws, not on client state. Callers send raw packets such as ChooseDesKIdAndStartGamePacket themselves.

The table test should show that the desk is drawn as occupied at its position, that clicking it leaves the scene at monkeytable, and that the label then shows 281:carol.